In the overtime calculation, the three scalar results from the LoadOverTime, LoadWeekHours and LoadOtherHoursTotal stored procedures are held in variables named obj, obj1 and obj2. Those names say nothing about what each value is, so a reader has to trace every Command.CommandText assignment to tell them apart. The aim is to give each result a name that shows which query it came from, with no change in behaviour.

The block opens the connection T and runs LoadOverTime, then LoadWeekHours, then LoadOtherHoursTotal, reusing one SqlCommand. Each ExecuteScalar result is stored in a throwaway object variable, checked for DBNull, and either set to 0.0f or converted with Conversions.ToSingle into overtimeThisDay, overtimethisweek or overtimeToday. The numbered names obj, obj1 and obj2 only record the order of the calls. They are easy to mix up, especially because the destination fields already have confusingly similar names. I'll rename them overtimeResult, weekHoursResult and otherHoursResult, matching the stored procedure each one comes from.

I could also rename the destination fields, or pull the repeated DBNull-or-convert pattern into a helper. I'll leave both alone. The fields are probably read elsewhere in the method or class, which widens the change. A helper would alter structure, not just naming. Keeping this to the three local names means the command text, the DBNull checks and the conversions stay exactly as they are. The locals are declared inside this block, so I should check that no other declaration in the method already uses the new names and would collide. No test should see any difference: for the same stored procedure results, including DBNull, the three float values must come out the same as before.